The test for new-device table setup loops over every known serial-number prefix. That no longer fits how the test is meant to run: first on an empty database, then again over one that is already set up. It should cover only the TB and TC device types, and its name should say what it actually checks.

Right now NewDeviceSetupForEachKnownDeviceType builds a TableCreation targeting DatabaseTargets.Device. It then runs NewDeviceTableSetup for a serial made from each entry in SerialNumberValidator.KnownPrefixes, formed as the key plus "000042". Going over every prefix ties the test to whatever the validator happens to list. The point now is something narrower. The first setup runs on an empty database, and the next one runs over a database that is already set up, with its tables dropped first. Two prefixes, TB and TC, are enough to exercise both passes, so I filter KnownPrefixes with Where on those keys. I keep the loop rather than hard-coding two serials, so the serials still come from the validator's own list. The file probably needs System.Linq for Where; I should check the usings.

I rename the test to NewDeviceSetup_OnAnEmptyDatabaseAndOverASetUpOne and add a comment that describes the two passes. The assertions below the loop need checking. Anything that still assumes every prefix was set up must now expect just TB and TC. If either key ever leaves KnownPrefixes, the filter quietly drops that case, so the test should also confirm that both keys are present.